Two field comments in the monitor's state snapshot describe things the fields no longer hold. SlaveDiscoveryError is said to explain a slave log folder that couldn't be located, and MtWins is said to list terminal dialogs. Misleading comments make the status code easy to misread, so they should describe what the fields actually contain.

The snapshot carries SlaveDiscoveryError and MtWins. Their comments say the first is why the slave log folder couldn't be found and the second is the dialogs a terminal shows. As I understand it, slave discovery now works from the shared memory list (CopyTradeState_{login}_{magic}), so the error probably means that list couldn't be read. MtWins is filled from the same MtWindow list that RefreshMtWindows builds for the watch and auto-minimize logic, so it holds the MT4/5 windows themselves, not dialogs.

I'm only rewording the comments and keeping the field names. The fields are public and are probably read from several places, so renaming them would spread churn for no behavior gain. This fits a wider cleanup of stale comments and cryptic locals elsewhere (a/b, m, first, now2, ml). Nothing runtime changes here, so there is no new behavior for a test to pin down. The check is that the build still compiles and the existing tests still pass.